When empty image data is passed to the recording drawing surface, the image-resource helper throws an ArgumentNullException. The data is empty, not null, so callers get the wrong exception type. It should throw a plain ArgumentException naming the parameter.

In AufzeichnendeZeichenflaeche, the private method Bildressource takes a ReadOnlyMemory<byte>. That is a struct, so it can never be null. The only guard checks bild.IsEmpty and then throws ArgumentNullException with the message "Bilddaten sind leer." The exception type does not match the actual condition. A caller that catches ArgumentNullException to detect a missing reference is misled, and the comment above the guard repeats the same mistake. The fix is to throw ArgumentException with the same message and nameof(bild) as the parameter name. The constructor argument order is reversed compared with ArgumentNullException (message first, then parameter name), so I have to swap them. The comment also needs to be corrected.

ArgumentNullException derives from ArgumentException. Any existing catch of ArgumentException therefore keeps working. Code or tests that catch ArgumentNullException specifically would stop matching, and those still need a look. A test should pass empty memory through whatever public drawing call reaches Bildressource. It should assert that the exception type is exactly ArgumentException, not the derived type, and that ParamName is "bild". It should also confirm that the exception is raised before any decoding is attempted.